The config setting ranges repeat the game's timing numbers as bare literals. The lower bound of the spawn wait is 2.5, the upper bound of the death delay is 10, the menu fade cap is 1.5 and the portal cooldown cap is 2. The same timings also show up as literals in the patches that use them. If one of these values is corrected in one place, the other can drift without anyone noticing, and a setting could then let users go past the game's own value. Each timing should have one source that the config bounds and the patches share.

Several config bounds hard-code game timings. The spawn wait has a floor of 2.5 s, which its description explains: the client reports its position every 2 s. The death delay tops out at 10, the game's delay, so the setting can only shorten it. The menu fade caps at 1.5, the game's fade. The portal cooldown caps at 2, the game's cooldown. The portal patches compare the teleport timer against 2 and 8 and write those values back. The sleep code has its own 1.6 and 5.5 constants. Every one of these is a fact about the game, but nothing ties the config range to the patch that relies on it. For example, the portal cooldown range and the point where the patch sets the cooldown to 2 could come apart.

Each range bound should point at a named value: `SpawnRules.HostLearnsPosition`, `SpawnRules.VanillaDeathDelay`, `PortalRules.GameCooldown`, and the fade patch's own `GameFade`. I considered one central constants class. Putting the values with the rule or patch that owns them keeps each value next to the code that depends on it, and the config just references them. The fade value belongs to `Patch_FejdStartup_TransitionToMainScene_ShortFade`, so the config reaches into that patch for it. The portal timer checks switch to `PortalRules.FadeGate` and `DistantGate`. The sleep constants switch to `SpawnRules.DreamFadeIn` and `MinSleep`.

All values must stay the same, so that ranges and behaviour do not change. In particular, `HostLearnsPosition` must be 2.5, not 2, because the description says the wait cannot be shorter than 2.5 s. The description strings still state the numbers in prose; they probably stay hand-written, and I should check that they match. A test should check that each named value equals the old literal, and that each range's maximum equals the game value it caps.